When a root collection is serialized while its MoveNext flag is false, WriteXml writes MoveNext="false" on the root element. Reading that XML back then stops after the first item, so the remaining children are silently dropped. For example, saving several payroll templates in one root keeps only one of them. Every child should be read regardless of the root's MoveNext attribute.

Today ReadXml sets MoveNext to true first and then calls ReadAttributes. Because MoveNext is a public property, WriteXml emits it as an attribute of the root, and ReadAttributes copies it back. A root written with MoveNext="false" therefore starts the child loop with the flag already false. That probably ends the read after the first item, since the flag is checked during iteration. The comment calls this a deliberate override, but in practice it only discards data. I'll swap the order: read the attributes first, then force MoveNext to true before reader.Read().

ReadAttributes has to stay first, because Allowcontinuouseread needs the root's value before a ModuleInfo child is reached. Skipping MoveNext inside ReadAttributes would mean special-casing the generic attribute reader, so resetting the flag afterward is the smaller change. Items that copy their own MoveNext, such as ModuleInfo, still control the flag. Branches that don't copy it, like StudentOSXmlInfo, now inherit true when no earlier item changed it. The comments on the property and in the loop need updating to match. A test should post a root carrying MoveNext="false" with two templates and check that both are stored next to the existing ones.